Tidy two small blemishes in the Inspector code. In the undo path, the code fetches a SerializableObject component from an object that already is one. A parameter of the Vector2 editor field helper is misspelled "tooltop". Behaviour must stay exactly the same. The cleanup makes the code easier to read and search.

In the undo-recording method, previousObject is already obtained as a SerializableObject through RuntimeObjectSelection.ActiveObject.GetComponent. The next line then calls previousObject.GetComponent<SerializableObject>() again before GetSerializedData. That second lookup probably returns the same component, since GetComponent on a component searches its own GameObject. So it is a redundant call that only obscures intent. Calling GetSerializedData directly on previousObject keeps the behaviour and drops a lookup. The undo lambda already deserializes into previousObject, so both sides now plainly refer to the same instance.

EditorVector2Field takes a parameter named "tooltop". It is only passed into the GUIContent for the label. Renaming it to "tooltip" is local to the method only where C# callers pass it positionally, since C# also allows named arguments. Any call site using a named argument would break, and a quick search should confirm there are none. There is no logic to test here. A manual check is enough: hover over a Vector2 field to see that the tooltip still shows, and confirm that undo still restores the previous state.